This file and many others across the SupplyVATOperations code carry `using` directives for namespaces they no longer reference, such as data import, audit and exception-management namespaces. They clutter the headers, obscure the real dependencies and add analyzer noise. Clean them out with no change to behaviour.

The header of this file imports a long run of namespaces: the DataImportManager ones, Framework.DataAccess, AlrilixDB, ExceptionManagement, SysTables, and several eFiscali.SharedObjects.BusinessFacade namespaces including Audit and DataImport. Nothing in the body probably refers to their types any longer. The only ones that still look live are System.Windows.Forms, Framework.Connections, AlrilixSystem, SharedObjects.UI and ObjectsLibrary. Dead imports hide what the file depends on and make it harder to spot project references that could be dropped. I am doing the same sweep across the sibling UI, BS and DL files rather than one file at a time.

I would rather trim by hand, checking each directive, than let a tool reorder or sort the block, which would churn lines I don't need to touch. The risk is an extension method or a type that an unused-import check can't see. A name that resolves in two namespaces can also bind differently once one is gone. So the check is a clean build with no new ambiguity errors, and the existing tests passing unchanged.